When the activity is stopped and started again, for example after the user returns to it from another screen or app, the header and footer get a second copy of their content or ad banner stacked on the first. Each return adds another. The header and footer should show exactly one set of content, or one ad, no matter how many times the activity restarts.

OnStart builds the header and footer every time it runs. If ads are enabled and positioned in that area, it calls Utilities.Utl.SetupAdBanner with headerView or footerView. Otherwise it inflates a content view, applies text, font and image characteristics, and calls AddView. Nothing clears the containers first, and an existing comment even notes that a restart adds another copy to the header. OnStart runs again after OnStop, so views pile up. The footer follows the same rule, and SetupAdBanner probably adds its banner to the container too, so ads most likely duplicate as well.

The fix I'm choosing is to call RemoveAllViews on headerView and footerView before each branch runs. That covers the ad path and the content path with one line each, and it also handles a configuration whose ad position or settings changed between starts. Building the views once in OnCreate would be the other option. I'm not taking it because the content depends on Base.CurrentNode and Base.AdPosition, and those may differ by the time the activity starts again. The stale comment goes away. A test should start, stop and restart the activity and check that each container holds exactly one child. It should cover the ad case and the content case.